The minimum short-circuit current is wrong. When the maximum is found automatically, the minimum search starts from that maximum. When the user types the maximum, it starts from 0, so no checked current can ever lower it. It should be the smallest of the checked currents, or 0 when none qualify.

Right now the minimum block uses whatever icc_aux already holds as its starting point. That is either the maximum just found, or 0 when the user types the maximum. Each checked, non-empty current field replaces icc_aux only if it is smaller. From 0, no positive current ever qualifies, so the minimum comes out as 0. From the maximum, it works only by accident, because it depends on the earlier step. When no field qualifies, the box simply shows the leftover starting value.

I will reset icc_aux to double.MaxValue just before the asymmetric and symmetric checks, so the search no longer depends on the maximum branch. If it is still MaxValue afterwards, nothing was checked or filled in, and I write 0 to textBox_icc_minimo instead of that sentinel. Doing it this way avoids a separate "found" flag.

Tests should cover a typed maximum with several checked currents, where the minimum must be the smallest of them, and a case with nothing checked, which must show 0. Convert.ToDouble can still throw on text that is not a number, which probably deserves a look.